The CLI session pipe hard-codes its request limits: 1024 arguments and a 524288 total, spread as bare numbers through the client check. Other limits, such as the GUI input cap and the schema and protocol versions, are duplicated the same way. These copies can drift apart. Each limit should be defined once and shared, so the client and the other components agree.

Right now SendAsync first makes arguments an array, copying it only when it is not already a string[]. It then rejects the request if there are more than 1024 arguments, if the working directory is over 32767 characters, or if the sum of each argument's length plus one exceeds 524288 minus the working directory length. The 1024 and 524288 are literals. Whatever receives and parses the request on the server side probably needs the same numbers, and nothing ties the two together. I'll point the argument-count check at PixillionCommandLine.MaxArguments and the byte check at a RequestBytes value, keeping the exception message and the 32767 path check as they are. Where RequestBytes is defined, and whether the server reads it too, still needs a look.

The same cleanup goes through the related code. The GUI capture cap of 256 becomes PixillionCommandLine.MaxInputs. The hard-coded 2 for the settings schema becomes SettingsSchema.Version in both the default value and the save guard, and the worker protocol 2 becomes Protocol.Version. A test should send a request at exactly the argument count and byte budget and one just past each, confirming the boundary is inclusive and the oversize case throws ArgumentException.